In the new-user settings flow, picking a local restore file, or clearing it, always leaves the Next button disabled. That is true even when a package is still selected in the package picker. Next should stay enabled whenever either source has a selection, so users can keep moving forward.

The setter of LocalRestoreStreamProvider stores the provider and, when a file is picked, runs _goToNextPage. Then it unconditionally sets NextEnabled to false. The doc comment even describes this as intended: the button stays disabled whether the file was picked or cleared. That is wrong when the user comes back to this page with a package selected in PackagePickerViewModel, or still has a local file chosen. Next is dead even though there is a valid choice. The problem is the hardcoded false.

Rather than force a value, I'll recompute NextEnabled from both sources. It is true when PackagePickerViewModel?.SelectedPackage is non-null or _localRestoreStreamProvider is non-null. The null-conditional covers the picker not being set yet. I'll also update the doc comment to match. Other places that set NextEnabled, such as the package-selection handler, probably need a look for the same rule. Tests should cover four cases: clearing the file with a package selected keeps Next enabled; clearing with nothing selected disables it; picking a file leaves it enabled; and a null picker does not throw.